We need to tell whether a repository zip has changed without unpacking it, by comparing a hash of its contents. The download helper can only return text or write a file, so it cannot supply raw bytes. Also, the retry status check names a non-existent status member and does not build.

Every download goes through the generic DownloadAsync, which takes a selector that reads the response. The text helper uses ReadAsStringAsync, and DownloadFileAsync writes to disk after holding the whole file in memory. Neither helps with hashing a zip. Decoding binary content as a string can change the bytes, and writing to disk only to read the file back is wasteful. I'll add a byte-array variant that passes ReadAsByteArrayAsync to the same DownloadAsync. That way it gets the same retry and failure reporting as the other helpers. The caller in the repository-info class can then hash the bytes as lower-case hex SHA256, and throw an IOException built from LocalText.DownloadFileError when the download does not succeed. Large zips sit fully in memory, as they already do for file downloads.

Separately, the transient-status predicate compares against HttpStatusCode.InternaalmeRexError. That name is unclear and is not a member of the enum, so the code cannot compile. According to the comment, 408, 429 and every 5xx status should retry, so the lower bound has to be InternalServerError. Tests should check that the byte download returns exactly the served bytes, and that the predicate is true for 408, 429, 500 and 503 but false for 404.